The Turret enemy has no wave icon today: it falls through to the "Unknown" icon. It is also worth 0 energy in the wave energy totals. The icon sheet now includes a Turret icon ahead of the Unknown and Boss icons, so those lookups must follow the new layout. Separately, the per-enemy energy values used for wave totals no longer match the XP each enemy actually drops. Players see wrong icons and misleading energy estimates. Icons and energy values should reflect the real enemies.

The icon lookup maps each wave enemy name to an atlas index, then derives the UV from ICONS_PER_ROW and ICON_SIZE. "Turret" has no case, so it hits the default, index 22, which is "Unknown". Boss sits at 23. The updated sheet places the Turret icon at slot 22, which pushes Unknown to 23 and Boss to 24. So I add the Turret case and shift both indices. Appending Turret after Boss would look like the smaller change, but the index has to match the texture layout, not the other way round. I still need to confirm that the atlas really has these three slots in this order, and that index 24 still falls inside the texture's rows.

GetEnergyValueFromName is documented as the XPReward of each enemy's loot, but the table has drifted. I intend to bring every value in line with what each enemy's PostInitialize sets. Shoot, ArmoredChase and both EMP variants move from 1 to 2. Crawler and ShootTriple drop from 3 to 2. EliteChase and Pounder drop from 4 to 3, which removes the 4 tier. Turret gets 2. Chase, Dodge and Kamikaze stay at 1, and "Energy" stays at 3. I'll sort names alphabetically within each tier so future mismatches are easier to spot, and point the doc comment explicitly at PostInitialize. That should be checked enemy by enemy rather than assumed.

Name matching stays exact and case-sensitive, and unknown or event names still return 0. A test should pin down the Turret, Boss and unrecognised-name icon indices. It should also assert that, for every enemy type, the energy value equals the XPReward its PostInitialize assigns, so the two cannot drift apart again.